Two small spots in the CombatSounds patch code don't match the style around them. One early return sits inside braces that neighboring one-line guards leave out. The `_meleeKillFrame` field carries an explicit `private` that its sibling `_headLayerFrame` omits. These should be made consistent so the code reads uniformly, with no change in behavior.

In the prefix that decides whether the game's own sound plays, the guard on `slot.ReplacesGameSound` returns false from inside a braced block. The nearby `_headLayerFrame` field is declared `static int` with no access modifier. Just below it, `_meleeKillFrame` is written `private static int`. In C#, class members default to private, so the keyword adds nothing. It only makes one field look different from its neighbor, as if it had some other visibility. I'll drop the braces around the single return and remove the redundant `private`.

Neither edit changes behavior. The guard still returns false when the mod's slot replaces the game sound. Otherwise it still falls through to `!slot.PlayGame(...)`. The field stays private and still starts at -1. No other code needs to change, and no test applies, beyond confirming it still compiles and sounds play as before.